The bending classification of a column, in clsPoteau.Verif_Flexion, gets the sign of the eccentricity wrong. When a combination has a negative moment, or a negative moment-to-axial ratio, the eccentricity counts as no bending, or as bending within b/6, however large it really is. The flags should depend only on the size of the eccentricity, for both directions and for both the ultimate and service combinations. The b/6 limits should be those of the column section itself, so that the downstream design picks the right case.

Verif_Flexion resets _FlexionX and _FlexionY, then loops over the N_plus and N_min combinations. It computes Ex as My/N and Ey as Mx/N and raises each flag: to 2 when the eccentricity exceeds _bx/6 or _by/6, and to 1 when it is merely positive. The raw signed ratio is compared, so a negative eccentricity fails both tests and leaves the flag at 0, even if its magnitude is well beyond b/6. The flags only rise and case 2 does nothing, so the worst combination should decide. A sign flip hides exactly the combination that matters. I take the absolute value of each ratio in both loops. This covers a negative moment and a negative N alike, and it keeps the existing Select Case logic untouched, instead of doubling every test into a two-sided comparison.

The thresholds read _bx and _by, and this routine never sets them, so their value depends on whatever was assigned before the call. The limits should be the column dimensions, px along x and py along y. I assign them at the top, after the reset, so each call is self-contained.

The comparisons stay strict. An eccentricity exactly at b/6 gives 1, and exactly zero gives 0. A zero N still needs a look, because the division is not guarded. A test should check several things: a negative My whose magnitude is below px/6 gives 1, and one beyond it gives 2. The same should hold for Mx against py/6, and for a service combination raising a flag the ultimate ones left lower. A second call with smaller moments must reclassify downward.